The process export no longer builds. The types for the Bpanda BPMN extension were moved into the export exchange namespace, and the Bpanda extension class was renamed there. The export still refers to the old class. It should compile against the relocated types and behave as before. Extensions must still sort Innovator, then Bpanda, then Signavio, then the rest, and Bpanda diagrams must still be collected for the SVG export.

`BpConProcessExport` refers to the Bpanda extension type in two places. The first is the switch that orders `extsV2`: `InoBpmn` maps to 0, the Bpanda type to 1, `SignavioBpmn` to 2 and everything else to 3. The second is the SVG branch that runs when `IgnoreProcess` is false and `withSvg` is set. There it checks `def.ExtensionsV2` for a Bpanda extension, takes the first one with `OfType<...>().First()`, and adds its `ListDiagram` to `listPresContext`. The extension model now lives under `Services.Exchange.Export`, where the class is spelled `bpandaBpmn`, so both references fail to resolve. The fix is to import that namespace and use the new name in the pattern match, the `is` check and the `OfType` call. I am not adding an alias or a wrapper, because the rest of the restructuring is moving callers onto the new namespaces directly.

One detail: the local variable is also called `bpandaBpmn`. A type argument only looks up types, so `OfType<bpandaBpmn>()` should still bind to the class, and `.ListDiagram` binds to the local. The `is` check in the `if` condition sits outside the block where the local is declared. The compiler should confirm that no ambiguity is reported. A test should pin down the extension ordering and that Bpanda diagrams end up in the presentation context when SVG export is enabled.